The treasure state no longer matches the updated grid-model and platform-stat calls: placing a respawned recursive treasure and reporting the "Treasures" stat now need an extra yes/no choice. The treasure stat should be reported differently from rank and tournament stats, so that the build compiles and stats and respawns behave as intended.

Right now CheckIsTreasureRecursive respawns a recursive treasure by calling AddTreasureDataOnRandomHex with only TreasureData.Type.Cash. The achievement update passes just the stat name and numTreasures to UpdateStatValue. Both methods now take an extra boolean, and the other callers already pass false: "Rank", "CompletedTournament" and "TournamentStars". For this state I want true in both places. "Treasures" is a running count of picked treasures, which is probably why it is the one stat that takes the other setting. The recursive respawn is a special placement driven by this state, not the normal setup spawn, so it gets true as well.

Before I commit to that, I still need to read exactly what each flag does in the grid model and in PlatformManager. I would rather confirm that than guess from the callers. Tests should check two things. A recursive treasure should still respawn as cash on some hex, and the returned coordinate should still feed the unlock animation when showNewTreasureAnimation is set. The "Treasures" stat should go out with the flag set, while rank and tournament stats keep it off.